The common radio and job data classes do not fit what the job service actually returns and what the job engine needs. A radio does not record which job it was last set for, so the engine cannot compare a radio with the job's last-set job id. The engine also cannot tell from the radio whether it is on a WiFi link. Several GDG job radio status fields have types that differ from the job service's data: the timestamp, the update time, the IDs, the failure code, the language pack and the firmware flavor. These fields need types that carry the service's values through unchanged.

Today the radio class carries download progress, storage and a GdgJobRadioStatus, but no record of the last job it was set for. The job engine cannot match a radio against the job's LastSetJobUUId. The device-info class has the location, TLS-PSK compatibility and session ID but not the link instance name, and that name is what shows whether a link is WiFi. I am adding a nullable Guid LastSetJobUuid, so "never set" stays distinct from a real id, and a string DeviceInstance.

The real mismatch is in GdgJobRadioStatus. ServerJobTimeStamp is a DateTime, but the job service hands on a byte array, probably a row version, so it should be a byte[] and passed along as is, not converted. GdgJobRadioLastUpdateTime becomes a nullable DateTime, because a radio may never have been updated. FwdlGroupDataJobId and DataGroupRadioAssignmentID are strings today but are integers on the service side, so they become int. FailureErrorCode moves from a bare int to CommonErrorCode from the CustomException namespace, which needs the new using. FwdLanguagePack and FirmwareFlavorType drop their enums for int, so any value the service sends survives even when no enum member exists for it. Converting at each call site instead would scatter the conversions and lose values.

These type changes break every caller that assigns or reads the old types. All of them need a look: mappers, the controller and the monitor, and anything that parses the ID strings or switches on the enums. Tests should check that a null update time and an unset LastSetJobUuid round-trip, that a byte-array timestamp stays unchanged through a DeepCloner copy, and that an unknown language-pack or flavor integer survives.